On the paint screen, hiding the dynamic toolbar and then showing it again in the same orientation leaves the content laid out as if the bar were still hidden. In portrait, the canvas keeps a bottom margin of 6 and runs under the bar instead of ending above it. Hidden and landscape layouts also ignore the advertisement strip at the bottom. When the binding context goes away, the selection toolbar is not cleared either. The toolbars and canvas margins should stay correct however often the bars are toggled.

InvalidateDynamicBar decides whether to lay the toolbar out for portrait or landscape by checking its current HorizontalOptions and VerticalOptions. The orientation branches only run when the toolbar is not already set up that way, so margins are not reapplied on every resize. The hidden branch only sets PartContent and PartAppbar margins and leaves the toolbar's layout options alone. When the bar is shown again in the same orientation, it still looks configured, the branch is skipped, and the content keeps the hidden-state margin of 6 at the bottom. I'll make the hidden branch reset both options to LayoutOptions.End, so a hidden bar counts as being in neither orientation and the next show applies its margins. I'll also add Math.Max(0, PartAdvertisementsContainer.HeightRequest) to the bottom margin in the hidden and landscape branches, so content keeps clear of the advertisement whenever the toolbar is not along the bottom. Clamping at 0 covers an unset HeightRequest of -1.

OnShowSelectionBarChanged returns early whenever BindingContext is null. So when OnBindingContextChanged forces both bars off for a null context, the selection toolbar keeps its old children, while the dynamic bar callback clears its own. I'll narrow the early return to the case where the context is null and the bar is being shown. The code after it casts BindingContext to PaintViewModel, so I still need to check that the hide path works with a null viewModel. I'll update the comment in OnBindingContextChanged to match.

A test should toggle the GIF panel off and on in portrait and assert that PartContent's bottom margin is back to 66. I expect that value when no advertisement height is set.